When a challenge response is marked case-insensitive, users who type it in a different case than the administrator entered are still rejected. The stored hash should let such answers match, so that case-insensitive responses behave as advertised at login.

Right now the code hashes lut.RequiredResponse exactly as given with Encryption.GetHash and stores the Base64 of the hash. A null, empty or whitespace response is stored as null. The login side probably lower-cases the user's answer before hashing when the response is case-insensitive. If so, a stored value entered as "Blue" yields a hash that no lower-cased answer can ever match. Hashing is one-way, so case cannot be folded at compare time. The value has to be normalised before hashing here, and I lower-case it with ToLowerInvariant only when ResponseCaseInsensitive == true. Comparing with == true covers a nullable flag, where null means case-sensitive.

The null and whitespace check still runs first, so ToLowerInvariant never sees null. I still need to confirm the login really uses ToLowerInvariant and not culture-dependent lowering, because the two hashes must agree. Hashes already stored from mixed-case input keep their old values, so the affected entries probably need to be saved again. A test should store a case-insensitive response in mixed case and check that the stored value equals the Base64 hash of its lower-case form. It should also check that a case-sensitive response stays as entered, and that a whitespace response still stores null.